When a sub-helper is attached to a parent helper through setBaseHelper or setDataHelper, later edits made through the parent's cached sub-helper are recorded without the "base." or "data." prefix. That puts the keys in the wrong place in the parent's update map. Nested keys should come out correctly even when the given helper was built standalone.

Today setBaseHelper and setDataHelper copy the given helper's data object into vlsi.Base or vlsi.Data and record it under prefix + "base" or prefix + "data". They then cache the passed helper itself and call setUpdates(updates) on it. That repoints the helper's map, but the helper keeps whatever prefix it was built with. A standalone helper therefore writes top-level keys into this map. It also quietly loses its own earlier updates, and the caller's helper is rebound under them.

Rather than also rewriting the passed helper's prefix, I'll leave the caller's helper alone. In its place I'll cache a fresh helper over the same data object, built with prefix + "base." or prefix + "data." and this map. The given helper keeps its own tracker and prefix, and its prior changes are not carried over. A null value still throws at getDataObject() before anything is recorded. The same pattern applies to the sibling helpers in the other service files, and their comments need updating to match. A test should attach a standalone helper, edit a field through getBaseHelper(), and expect the key under "base.". It should also check that the original helper's map is left untouched.